When the scratchpad button on a customer info mask field is clicked, the page is saved first. If that save fails with an exception rather than a validation error, the scratchpad still opens on stale or unsaved data. It should stay closed whenever the save does not succeed.

For a mask edit whose only right button has the key "SCRATCH", the handler calls VerifyAndSaveCustomerInfo and then opens the worksheet described by the button's Tag, but only when mblnErrFlag is false. That flag appears to cover validation problems. A save that throws is probably caught inside the save routine, which records it in mblnIsExceptionThrown instead. So a failed save leaves mblnErrFlag clear, and the scratchpad opens as if the save had worked.

The smallest fix is to check both flags before opening: proceed only when neither mblnErrFlag nor mblnIsExceptionThrown is set. I'm not changing how VerifyAndSaveCustomerInfo reports errors, because other callers probably rely on the two flags meaning different things. I still need to confirm that mblnIsExceptionThrown is reset before each save, since a value left over from an earlier failure would keep the scratchpad blocked for good. I'll update the comment to match. A test should cover three cases: a save that throws does not open the worksheet, a validation failure still blocks it, and a clean save opens it.